The quit menu misbehaves in a few ways. When the app closes through the quit menu, the "FromEnrty" value it sets is not reliably there on the next launch. The invisible blocker that stops clicks from reaching the scene ends up diagonally off to the side of the camera, so clicks can leak through the menu. On the entry scene the menu draws nothing when "FromEnrty" was never stored or was reset. With time freezing turned off, the resume button never appears, so the overlay cannot be dismissed. All of these should work, the same way in every quit-menu script.

Right now the quit path sets "FromEnrty" to 99, reads it back into fromEntryValue and then kills the process outright. Killing the process skips Unity's normal shutdown, which is probably where PlayerPrefs would otherwise be written. So the 99 may never reach storage. The fix is to call PlayerPrefs.Save() just before the kill. The OnApplicationQuit path in the script variant gets the same call.

The raycast blocker starts at the camera position and then has nearClipPlane + 5.000001 subtracted from each of x, y and z. That offset is fixed in world space and has nothing to do with where the camera points, which is why the box sits diagonally off the camera instead of in front of it. I'll place it at the camera position plus m_Camera.transform.forward times (nearClipPlane + raybanDistance). That puts it straight ahead at a tunable distance. raybanDistance has to exist as a field in every script that uses it, so I need to check that. One comment currently claims the collider sits behind the near plane, and it needs to describe the new placement.

On scene 0 the overlay is gated on fromEntryValue == 99. PlayerPrefs.GetInt returns 0 when the key is missing, so a fresh install or a reset leaves the menu invisible. I'll also accept 0. Values 1 and 2 keep their current meaning, where drawing is skipped and Update handles quitting.

The resume branch is an else after the timeScale > 0 check. With setTimeFreeze off, timeScale never drops, so that else is never reached. I'll turn it into its own check: timeScale <= 0 or !setTimeFreeze. With freezing on, the first pass still saves the scale and sets it to 0, and now the button draws in that same pass. With freezing off, the button shows at once. Note that savedTimeScale is then re-saved on every pass. The button bodies appear to restore it only when it is greater than 0.

This logic is duplicated across the BrateVio, BrineZa, PrilaRen and quitMenuTest scripts plus a script-language variant, so every copy must change together, comments included. Tests should check these five things. The blocker position equals camera position + forward × (near + distance). The menu draws in scene 0 when the stored value is 0 or 99 and not when it is 1 or 2. The resume button shows with timeFreeze off. The button still freezes and restores time with timeFreeze on. The stored value survives a relaunch after quitting.